The model classes for device data sync responses, response items, requests and deletions no longer build against the current enums, whose empty member is now spelled `Empty` and not `EMPTY`. Every place that checks for an unset target database or initialises a sync direction fails. Separately, each model caches its related models only in private interface-typed fields. Callers therefore cannot read or assign those cached models as concrete types. I want the models to compile again, with unchanged behaviour, and the cached related models exposed as public properties. Those properties must stay out of JSON serialization and out of server and client persistence.

Right now `CsDeviceDataSyncResponseItem` refers to `CsDatabaseEnum.EMPTY` and `CsDeviceDataSyncDirectionEnum.EMPTY` in three places. The Add/Edit validation uses it to reject an unset `TargetCsDatabaseEnum` with "TargetCsDatabaseEnum must be specified!". The two import-style methods use it to initialise their local `localPersistenceCsDatabaseEnum`, `localTargetCsDatabaseEnum` and `localCsDeviceDataSyncDirectionEnum`. As I understand it, the enums now use `Empty`, so each reference has to follow. This is a spelling change only. The validation check and the local defaults keep their meaning, and the exception text stays the same. The comment on `GetDefaultTargetPersistenceCsDatabaseEnum` also names the member, so I'll update it to the new spelling so it doesn't point at something that no longer exists.

The file also carries several usings that nothing in it seems to touch: `CsDataSpecs`, `CsExpressionHelpers`, the static imports of the standard aspect-name and concept-code constants, the static import of the concept-code enums, and the `CsUIEventEnum` alias. I'll drop them to keep the dependency surface honest. The risk is that some member still quietly depends on one of those static imports. A build after removal is the check I need, and if something breaks I'll restore only the import it needs.

For the related models, the file holds `_Selected_CsDeviceDataSyncResponseId_CsDeviceDataSyncRequest` and `_Selected_ItemCsConceptId_CsConcept` as private `ICsDeviceDataSyncRequest` and `ICsConcept` fields. I'll add a public property beside each one, typed as the concrete `CsDeviceDataSyncRequest` and `CsConcept`. Each getter casts the backing field with `as`, and each setter writes straight into the field. The property then shares the cache that the async Selected methods probably use, instead of keeping a second copy. I prefer this to changing the field type itself: the async methods and the model helper work through the interfaces, and widening or narrowing the field would ripple into their signatures. The sibling models get the same treatment for their own cached fields, so the pattern is consistent across the family.

The property attributes matter. `Newtonsoft.Json.JsonIgnore` keeps the cached related model out of serialized payloads. Otherwise a response item would drag its whole request or concept graph along with it, and could loop back on itself. `ServerIgnoreForPersistence` and `ClientIgnoreForPersistence` stop the persistence layer from treating the property as a column to map. The property is a navigation cache, not stored state, so it must stay out of storage on both sides.

There is one edge case with the `as` cast. If the backing field holds some other implementation of the interface, the getter returns null even though a value is cached. I'll accept that because the concrete model classes appear to be the implementations actually used here, but I'll note it. Assigning null through the setter simply clears the cache, which is reasonable.

Tests should cover several things. Validation on Add or Edit with an unset target still throws "TargetCsDatabaseEnum must be specified!". The import path still starts its locals at `Empty`. Serializing a response item whose cached concept and request are set produces JSON without those properties. Setting the public property and then reading it back returns the same instance. If it is cheap, I'd also check that the corresponding async Selected method sees the value assigned through the property as its cached input.